In the ZigBee model classes under DebugHelper.ZigBee.Model, editing a property does not reliably refresh what is bound to it. When a setter runs, the change notification names the private backing field (for example _id, _passcode or _terminaltime) instead of the public property the UI binds to. Bindings on ID, Passcode, Terminaltime and the other properties therefore never see the update, and views show stale values until they are rebuilt. Each setter should announce a change to its own public property so that bound controls update right away.

Every setter in this model class stores the new value and then calls RaisePropertyChanged with a lambda that returns the backing field: _id, _calrebexNO, _serverNO, _clockfactoryNO, _startingtime, _terminaltime, _isdisposable, _passcode and _passcodestatus. The expression-based overload probably takes the member name from the lambda body. That means the event carries names like "_id". WPF-style bindings match on the public property name, so they ignore these events. The data changes in memory, but the display does not follow.

The fix is to point each lambda at the public property: ID, calrebexNO, ServerNO, ClockfactoryNO, Startingtime, Terminaltime, Isdisposable, Passcode and Passcodestatus. The casing is uneven; calrebexNO starts lowercase while the rest are PascalCase. So I have to use each property's exact name rather than guess. I could instead pass string literals or nameof, but the lambda form is what the codebase already uses. It also stays checked by the compiler if a property is renamed, so the smallest change is to fix each lambda's target. The two sibling model classes in the same namespace have the same fault (ID and Password in one, DP and Time in the other), and I fix them the same way so the models behave alike. Other classes that call RaisePropertyChanged with a field still need a look.

A test should subscribe to PropertyChanged on an instance and assign each property in turn. For every assignment it should check that the event fires with the public property name, such as "Passcode", and never with the underscored field name. It should also cover calrebexNO, where the casing makes a mistake easy.